On this form, the STR 366 library link box cannot be seen. It sits in the family group box at a negative vertical offset, so it lies outside that group's visible area. It also has nothing to do with family data. It belongs with the complaint section, beside the "STR 366" label, so that users can pick and see the STR 366 reference while they fill in a complaint. Right now they cannot use it at all.

In the designer code, STR366VCLibLinkBox is added to grBoxFamily's Controls, together with listViewFamily and the family add and delete links. Its Location is (319, -219), and that point is relative to grBoxFamily. A negative Y puts it above the top edge of the group, so the group clips it away. Most likely it was dragged out of the complaint area and dropped into the wrong parent. Its natural home is grBoxComplaint, which already holds labelComplaintSTR366 and ComplaintTextBox. I plan to take it out of grBoxFamily's control list and add it to grBoxComplaint's, just before labelComplaintSTR366, and give it a Location of (333, 17) inside that group. I'm choosing to move the parent rather than only fix the coordinates inside grBoxFamily. That group is 414 wide and the box is 447 wide, so it could never fit there in any case.

Size (447, 20) and TabIndex 30 stay as they are. So do the Top | Left | Right anchor and EnteredText. I still need to check a few things. The box should line up with labelComplaintSTR366 and not overlap ComplaintDateTime or the other controls near the top of grBoxComplaint. TabIndex 30 should give a sensible tab order within the complaint group. And since the box is anchored to the right, it should stretch correctly when the form is resized. A manual check should confirm that the box shows up in the complaint section, can be used, and no longer belongs to the family group.